When a chat window opens with earlier messages passed in through the "content" init argument, every message is shown as plain text under the partner's name. A task assignment, a shared-window invitation or a video-chat invitation that arrived before the window was open therefore gets no button, and the user cannot act on it. The same message arriving while the window is open shows the proper notice and a button. Queued messages should look and behave exactly like live ones, so that invitations and tasks sent while the window was closed are not lost.

Right now the chat window handles incoming text in two places. In the init path, it splits initArguments["content"] on '^'. For each piece it adds the partner's display name from Chatters[0] with DateTime.Now as a Run, then adds the text itself as a Run. In the live message handler, once MsgHelper.IsListEqul confirms the message belongs to this conversation, it checks the content for "$tid$", then "$uid$", then "$video$". Each marker gets its own Chinese notice Run and a Button for the content. Anything else gets the name, the current time and the text.

That explains the bug. The init path never looks at the markers, so a queued task or invitation ends up as raw text with no button. I see no reason for the two paths to differ. They display the same kinds of message, and only the live path was ever taught about the markers.

Rather than copy the marker chain into the init loop, I'll lift it into one private method that takes a sender name and a content string. The live handler will pass args.Message.Sender.DisplayName and args.Message.Content. The init loop will pass the display name of the user looked up from Chatters[0] and each split item. The order of checks stays as it is, "$tid$" first, so content with both "$tid$" and "$uid$" is still treated as a task, and I'll keep the comment that says so.

Two small side effects come with this. First, plain queued text now gets a leading space, matching live messages; the old init path added the item without one. Second, queued messages are still stamped with the current time instead of the time they were sent, because the content string carries no timestamp. I'll update the init comment to say invitations now get their button.

Edge cases:
- An empty segment from a trailing '^' still produces a name-and-time header with an empty line, as it does today.
- The init path still assumes Chatters[0] resolves to a user.

Whatever the button handler does with the content should work for queued items, since they get the same " " + content text as live ones, but I should check that.

A test should feed "content" holding a plain message, a "$tid$" message and a "$video$" message, all joined by '^'. It should then assert that the board holds the same Runs and Buttons the live handler produces for those same three contents.